A roof section's data can't be duplicated today. Callers have no way to take an existing section and get an independent copy of its edge, type, creases and purlins. Also, calls made through the base roof-section type don't reach the section's own crease and purlin members. A roof-section properties object should be buildable from a given section's data.

Right now `Section` derives from `RoofSection` but declares `CalcCreases`, `InitCreasesOfSection` and `RoofCreases` as fresh virtuals. Those hide the base members instead of overriding them. Its own auto-property `InferiorPurlin` shadows the base one too. So code holding a `RoofSection` reference can run the base crease logic and read a different purlin value than code holding a `Section`. The class also has only the implicit constructor, so there's no tidy way to copy a section's state for a new properties object.

I'll switch the crease members to `override`. I'll keep `InferiorPurlin` typed as `TemplatePurlin` with `new virtual`, but back it with `base.InferiorPurlin` so both views share one value. I'll add an explicit parameterless constructor, since the object-initializer call in `RoofSectionProperties` still needs it, plus a copy constructor. The copy is shallow: `ReferenceEdge`, `RoofCreases` and the purlins are shared references. Callers that mutate them must know this. Alongside that, `RoofSectionProperties` gets a constructor taking a type, a `Section` and an index.

Tests should check that a copied section reports the same edge, type, creases and purlins. They should also check that `InferiorPurlin` set through `Section` is visible through a `RoofSection` reference. Whether the base members are actually virtual or abstract still needs a look.